The fate hover model is out of step with the perk and comparison enums, which now use a single Negative class and the Gained/Lost change names. It still refers to PerkClass.Penalty and PerkChange.Added, so the hover code no longer agrees with the rest of the UI. Removed penalties must again show green, negative perks must be flagged as penalties, and newly gained perks must sort first.

In FateHoverModel, two places classify a perk by checking definition?.Class == PerkClass.Penalty. One picks the label color of a removed perk: green (#8FE0A2) for a removed penalty, red (#F09393) otherwise. The other sets IsPenalty on the hover item. The ChangeOrder for a compared perk tests candidate?.Change == PerkChange.Added to put new perks at order 0, changed ones at 1 and the rest at 2. Elsewhere the comparison code now builds rows with PerkChange.Gained and PerkChange.Lost. HoverComparison and the comparison window treat PerkClass.Negative as the harmful class. Penalty and Added are probably gone from the enums, so this file falls out of step with them. I need to check the enum definitions to confirm.

The fix is to rename Penalty to Negative in both class checks and Added to Gained in the ordering check. I am not adding any mapping layer, because the other UI code already compares against the same enum members directly. The meaning stays the same. A removed negative perk is still shown green, and the Changed branch and the fallback order are untouched. A null definition or a null candidate still falls through to red, not-penalty and order 2. I should also search for other uses of the old member names. A test should check three things: a removed Negative perk gets the green label, IsPenalty is true only for Negative, and a Gained candidate gets ChangeOrder 0.